The date and time picker controls on Android no longer match the format enumerations in the shared configuration. Those enums now name date formats by pattern (DDMMMMYYYY, MMMMYYYY, MMMM, YYYY) and the twelve-hour time format as TwelveHour. The controls still use older names that differ from one file to another, so the Droid project does not build. The controls need to use the current names again so the app compiles and the wheels render as before.

The date picker control switches on service.Configuration.DateFormat to decide which wheels to create. DayMonthYear adds day, month and year pickers, MonthYear adds month and year, Month adds only month, and Year adds only year. Any picker that is left out keeps its id at 0. In OnValueChange the day wheel is refreshed only in day-month-year mode, because valid days depend on the chosen month and year. The enum members these branches refer to have been renamed to pattern-style names. The sibling time controls have the same problem: one compares against TimeFormat.H12 and another against TimeFormat.Twelve, which shows the naming had already drifted.

I am keeping this a pure rename with no change in behaviour. DayMonthYear becomes DDMMMMYYYY, MonthYear becomes MMMMYYYY, Month becomes MMMM, and Year becomes YYYY, in both the switch and the day-refresh check. Each branch keeps its pickers and their order. I won't add a default branch or a mapping layer, because that would hide the next rename instead of failing the build. The OnValueChange check has to use the same member as the switch. Otherwise it would look up a day picker whose id was never assigned. The other date-format users in the project probably need the same update. A test should check that each format produces exactly its expected set of wheels, and that only the full day-month-year format refreshes the day wheel.